In the page background dialog, the two mask colour combos do not reflect the page's masks when the dialog opens. After picking masks from the library they still show the old state. They should show the colour of each mask the dialog holds and hide unused ones, so users see and edit the right colours.

When the dialog loads, UpdateMaskColors runs right after the two colour combos are initialised. That is before the loop that fills m_masks from the page and before GetMaskSource. It probably reads m_masks to decide which combos are visible and which colour each shows, so it sees an empty list. The library branch refills m_masks with new items, but nothing refreshes the combos afterwards. They keep whatever they showed before. I'll call UpdateMaskColors after GetMaskSource on load, and again after the library loop has added its masks. Refreshing at the points where m_masks changes is simpler than making the combos read the masks lazily. The butMask path already seems to refresh, since picking a colour on combo 2 works there, but that needs a check.

A test should open a page with two masks and expect both combos visible with #FF0000 and #00FF00. It should then take a single mask from the library with a new colour, #0000FF, and expect combo 1 to show it and combo 2 to be hidden.